The connection-handling code is cluttered with explicit interface casts such as `(IDbConnection)` and `(IPropertyProvider)` on members that should already expose the needed API. This makes it noisy and fragile. It should read and compile cleanly without those casts, and behaviour must stay the same.

Today, when the pooling code decides whether no locked connection is still open, it casts `_connections[index].Connection` to `IDbConnection` before reading `State`. It does the same when it picks the first open `ConnectionEntry` whose connection it returns. Related code also casts `ServerInformation` to `IPropertyProvider` and casts the result of `LockIDbConnection` to `IDbConnection`. These casts are needed now probably because the declared types expose those members only through explicit interface implementation, or because the return type is looser than it should be. The fix belongs in those declarations, not in piling up casts at each call site. Once the types surface `State`, `IsPropertySupported` and a properly typed `LockIDbConnection` directly, the casts can go.

Those other declarations change with this. I still need to check whether any other caller relies on the old signatures. A test should confirm three things. The "none open" check still treats a locked, open connection as open. The lookup still returns the connection of the first open entry. Opening against a server without "SupportPgSqlServer" still closes the connection.